In the moustache hit animation of EnemyMoon, the local that holds how far each side may randomly scale per hit is named `hitScaleThingy`, which says nothing about its role. It should get a descriptive name so the wobble logic reads clearly, with behaviour left exactly as it is.

While `isHitAnim` is set, the code picks a per-costume value. For the bat costume it is 0.0 once `reachedFinalAngerLevel` is non-zero and 0.3 otherwise. Hilda gets 0.6 and every other costume gets 0.5. Each side then adds `RXRandom.Float()` times that value to `leftScaleAmount` and `rightScaleAmount`. So the variable is the upper bound of a random scale increment, and `hitScaleThingy` hides that. I'll call it `hitScaleRange`, since it multiplies a random float to give the span of the wobble.

This is a rename only. The switch branches, the constants, the bat anger check and both additions stay the same, so every costume path still assigns before use and the compiler's definite-assignment check still holds. It fits the clean-up of vague locals elsewhere in EnemyMoon, such as `blushHol` and the blush multipliers that actually hold eye offsets. No test should change. At most I'd confirm that the hit wobble per costume looks unchanged.